When the star door opens, the right half slides to a spot measured from the left door's starting position, not its own. It ends up overlapping or displaced rather than sliding cleanly aside. Both halves should open by the same distance away from their own closed positions.

In the setup method, StarDoor records each door's original local position. It then computes the open targets. leftDoorPos is the left door's start plus 1.3 on x, which is right. rightDoorPos, though, is also built from leftDoor.localPosition, minus 1.3 on x. The comment beside it even describes that as intended. So the right door ends up 1.3 left of wherever the left door started, which has nothing to do with where the right door sits. That is the bug.

The fix is to base rightDoorPos on rightDoor.localPosition, which mirrors the left door, and to rewrite the comment to say each target is an offset from that door's own start. The original-position fields used for closing are already per door, so nothing else in this method needs to move. A test should open the door and check that the right door ends exactly 1.3 left of its own starting local position.